Searching image processing history by time range gives wrong results whenever the range is not within the current year. A range that spans more than two years only reads the first and last year, so every year in between is silently missing. Across years the results are not in newest-first order. A range that lies entirely inside an earlier year seems to look at the wrong year's data and finds nothing. Users searching older history need every matching row from every year in the range, newest first, with a total that counts them all.

Today the search has two branches. When FromTime and ToTime fall in different years, it calls the per-year Search for FromTime's year and for ToTime's year only. It adds the two counts for the total, appends the two lists, and pages them in memory with Skip and Take. The comment says so openly: a 2020 to 2022 range skips 2021. Each year's part is newest first, but the merged list is never sorted again, so the page order depends on which year was appended first. The other branch opens `new ImageProcessingDatabase()` with no argument. That probably means this year's database, so a range from January to December of last year reads the wrong file and finds nothing.

For the cross-year case I will loop over every year from FromTime's year through ToTime's year and add each year's rows to one list. The total is the count of that list before paging. I then sort it by UpdateTimeTicks descending before Skip and Take. Reading every year's full rows into memory is what the code already does for two years, so extending that keeps the change small. A query that pushes paging into each database would be harder to merge correctly. OrderByDescending is stable, so rows with equal ticks keep the order they had within their year. For the single-year case I pass `searchParams?.ToTime ?? DateTime.Now` to the database constructor. With a ToTime, the search opens that year's database. With no ToTime, or with null searchParams, it keeps reading the current year. A FromTime with no ToTime therefore still reads only the current year.

Two comments also need to change. The one on FilterData says the cross-year path calls it twice. It will now be called once per year, so later calls get text that is already normalised. The comment on `query.Take(limit).Skip(offset)` claims the page comes out empty. As I understand sqlite-net, Take and Skip become LIMIT and OFFSET whatever order they are called in, which matches the in-memory Skip/Take of the cross-year branch. I should confirm that in the library before rewriting the comment.

A test should put rows directly into the databases of the two previous years, next to a row in the current year. It should then check that a range from two years back to now returns all three, newest first, with a total of 3. A range lying wholly inside last year should also find last year's row.